The loading screen under the top object is never built into a usable UI screen. It has no UI transform, and its camera image is not a UI element. The camera sequence's figure has no image layers. The console lines, sequence icons and progress hearts are missing, the main window's cover has no image, and the friends list has no row template. Any flow that shows or drives the loading screen therefore trips over missing pieces. I want the loading screen assembled completely at startup, like the other screens, so that code paths reaching it can run.

At startup the program gives the sprite maker its render texture and clears the texture it reads back into. It then attaches the audio control to the options screen and sets up the title scene root with its voices. Nothing ever touches `top.loadingScreen`. Its camera sequence figure (`uiCharacterVisualsPrefab`), `consoleLines`, `sequenceIcons` and `progressHearts` are left empty. So are the cover image on `mainWindow` and the `friendItemPrefab` on `friendsList`. The screen root also has no `RectTransform`. I'll add one setup step right after the sprite maker lines that fills all of this in. It reuses the helpers the file already builds other screens with: `Figure` for the image layers, `Items` and `Parts` for the repeated children under `clientDetailsScreen`, and `EngineHost.CreatePrefab` for the friend row. The counts are three console lines, six sequence icons and three hearts. The hearts field wants game objects rather than images, so I map each image to its `gameObject`.

The catch is ordering. The figure's image layers come from the character art tables, which the `s_CharacterArt == null` branch loads lazily. The comment I'm adding there says the title's figure is made before Top reads the tables. So I'll have that branch call `SpreadsheetDatabase.Instance.Initialise()` before reading any table. I should check that `Initialise` tolerates a second call when Top later initialises the database itself. If it doesn't, the data could load twice or be reset.

Another option is to move the loading screen setup to after Top reads the tables. But that would scatter the screen's construction across the program. Making the lazy loader self-sufficient is also safer for any other early caller. A test should start the program and assert the following:
- the loading screen and its camera image carry `RectTransform`s;
- there are exactly three console lines, six sequence icons and three progress hearts under `clientDetailsScreen`;
- the cover has an `Image`;
- the friend item prefab carries `UIFriendsListItem`;
- the figure's layers are populated even though nothing reads the tables first.